Many source files in the PurchaseManager UI carry using directives for namespaces they no longer reference, such as PlayDesignerData.UTILITIES, SQLTables, StringHelper, System.Management and MapleCookie. This clutter hides each file's real dependencies. Trim each file's using list to what it actually uses, with no change in behavior.

This file imports a long list of namespaces: PlayDesignerData and several of its sub-namespaces (HELPERS, PART, PURCHASE, UTILITIES), plus StringHelper, SQLTables, System.Management and MapleCookie. Most of these are probably leftovers from code that has since moved or been deleted. Among the PlayDesignerData imports, only PlayDesignerData.COLOR still seems to be needed. The cleanest fix is to drop the dead directives rather than suppress warnings or fold them into global usings, because the aim is to make each file's true dependencies visible. Since the same leftovers appear across many files, I'll sweep them all in one pass.

The edge case is extension methods. A directive like StringHelper or PlayDesignerData.UTILITIES may look unused yet still supply an extension method, and removing it would break the build. Type aliases and same-named types in other namespaces can also change how a name resolves. A clean build of the whole solution is the real check, with no new errors or changed overload resolution. If nothing references System.Management any more, the project reference could possibly go too, but that needs a look first.